In the built test scene the trampoline sits close behind the force area, so a runner coming out of the force area's launch can probably still be airborne or landing over the trampoline. The two platforms should be far enough apart that each can be tested on its own.

The scene places a ForceArea at x 90 (size 4 by 6) and the Trampoline at x 102 (size 4 by 0.5), with a wall at x 125. The force-area test now samples the runner's height on every frame until it passes x 96, instead of stopping early, so whatever the runner meets just after that matters more. A runner launched upward by the force area is probably still coming down near x 100 to 104, where the trampoline is, and could be launched a second time. I move the trampoline to x 112 and leave its exitDirection and disabledXVelocity alone. That leaves a clear stretch after the force area and still keeps the trampoline well short of the wall, so a launched runner has room.

The trampoline test has to move with it. It should start the runner at x 107 and let it run to x 115, checking that a runner that has not jumped stays low. Then it should drop the runner at x 111 with a jump and a downward velocity, and check that it is launched. The force-area test should show that the runner rises above 3 and that IsAreaForceApplyed holds, with no interference from the trampoline.